The UCV correction-device form checks the Fpv calculation method against the bare byte values 0xFF (AGA8) and 0x00 (NX19). The same magic numbers show up in the tests, sometimes with only a comment saying what they mean. This is hard to read and easy to get wrong. The checks should use the named AGA8 and NX19 method values that the UCV_117_Ver02 device type defines, so the code explains itself.

Two places in this form branch on MetodoCalculoFpv, one on the `correctora` path and one on the `c` path. Each does the same thing. When the byte is 0xFF it treats the method as AGA8 and checks that the chromatography is normalized with estaNormalizadaCroma(noNormalizado()). When the byte is 0x00 it treats it as NX19 and asks puedeEscribirNX19(). Nothing in the code states what those literals mean. A reader has to know the device encoding, and a typo would quietly skip validation.

I'm replacing each literal with a cast from UCV_117_Ver02.TipoMetodoCalculo.AGA8 or .NX19. MetodoCalculoFpv is compared as a byte, so the cast keeps the comparison exact. I'm not changing the property's type to the enum. That would reach into the device class and whatever serializes the byte, which is a larger change than readability calls for. The enum members have to keep the underlying values 0xFF and 0x00, or the behaviour would change, so that is the main thing to confirm. Any other byte value still falls through both branches as before. The test that sets "Método de Cálculo Fpv" to 0xFF should use the AGA8 member as well, so it keeps pinning the normalization path through the same name.